Cancelling a manifest should also cancel its child sub-manifests, but the status comparison in the manifest save uses the wrong return type. It reads the MANIFEST_STATUS parameter's ALPHA value, not the numeric field the status ID is stored in. Sub-manifests should be cancelled reliably.

The save path runs UpdateDocumentDeliveryDates. If that succeeds, it compares typTMS_Manifest.StatusID with clsParamVar.GetID(typConnection, "MANIFEST_STATUS", -1, ReturnTypes.ALPHA, False). Only on a match does it call CancelSubManifestByParentManifestID in the same transaction. The ALPHA return type is probably why the cancel status is resolved wrongly. Across the codebase, status lookups are moving to ReturnTypes.NumField1: sales order financial status, put-away status, cash receipt status, and the YESNO lookups in clsPrintManifest.

I'll pass NumField1 here too, so the lookup matches how the other parameter lookups read their key. I'm not switching to ID. That type is used for the ID-returning lookups such as the package number status. What the -1 argument means with NumField1 in GetID still needs a check. If no parameter row matches, the lookup may return 0 or -1, and then no sub-manifests get cancelled, which is the safe outcome.

A test should save a manifest whose StatusID is the cancelled status and check that its sub-manifests end up cancelled. It should also check that any other status leaves them untouched.